On Mono, selecting a method in the tree while a tab other than the parameters page is selected leaves the parameters page drawn over the chosen one. Windows shows only the selected page. The selected tab should stay visible, and the parameters page should still be filled and reachable.

When a tree node is selected, FFSel takes the node's Info and calls setupdialog on it. For a method, setupdialog probably Show()s TabPages[3], the parameters page, so that its list can be filled. On Windows the TabControl still displays only the selected page. Mono instead keeps painting the page that was shown, so with SelectedIndex at 4 the user sees page 3 on top. I could change setupdialog so it never calls Show(), but it does that for several kinds of Info and I would rather not touch them all. A fix in FFSel, right after setupdialog, is simpler. If SelectedIndex is not 3, I hide TabPages[3]. Hiding it does not clear its contents, so ParamLista keeps its rows. When SelectedIndex is 3, nothing changes.

The test loads the window, selects index 4, and selects a method node. It checks that page 4 is visible and page 3 is not. Then it switches to index 3 and checks that page 3 becomes visible and that ParamLista's first column still reads to, c, h, v, ok.